The family scene's LevelDependentSpawner and the bot controller each set the same eight spawner fields by hand: spawn time, destroy radius, popup, ground masks and the rest. The shared defaults are duplicated and can drift apart. Each spawner should state only what differs: its max count and its radii.

Right now the family setup builds a LevelDependentSpawner with consortName "Consort" and assigns maxObjectCount 0, spawnTime 3, radii 10 and 25, spawnDestroyRadius 80, the popups, and raycast and allow masks on GameScene.GroundLayer. In GameScene, Spawners does the same for BotController with max 4 and radii 15 and 40. Only the count and the two radii differ. I'm adding a generic public static helper on GameScene that takes the spawner, the Parts, the max and the min and max radii. It fills in the fixed values and returns the spawner, so callers that need it can keep chaining. It is constrained to Spawner, so both LevelDependentSpawner and BotController probably qualify, and I should confirm that both derive from it. I'm not folding in spawnTime or the destroy radius, because no caller varies them.

Both call sites collapse to one line each. The family call passes 0, 10 and 25. The bot call passes 4, 15 and 40. Other spawners elsewhere may follow the same pattern and still need a look. A check should confirm that each spawner ends up with exactly the same field values as before, including the masks and the popup reference.